The view-model code that drives tab visibility and the presenter settings is hard to read and easy to break. The public tab-visibility collection has a misspelled name that every binding has to copy. The presenter code uses bare numbers for the gesture count, the default tap actions and the default hold modes, so nobody can tell what "47" or "2" means. An unused converter object is also created during restore. Please clean this up so that names are spelled correctly and defaults say what they mean, without changing what the app does for any device.

The tab-visibility view model exposes an ObservableCollection<Visibility> called TabVisiblilties, with a matching backing field and a doc comment that repeat the typo. The constructor fills it with one Visible entry per eTabIndex member up to eNum. UpdateTabVisibilities then collapses or shows the tilt, presenter, wheel and health tabs from the devInfo flags. The behaviour is fine. The name is the problem, because XAML bindings have to reproduce the misspelling and anyone searching for "Visibilities" misses it. I'll rename the field, the property and the comment together to TabVisibilities.

The catch with that rename is that binding paths are strings, so the compiler won't flag a stale reference. Every view that binds to the old name, probably the main window's tab items, has to change at the same time. Otherwise the tabs silently stop collapsing and stay at their default visibility. I'll search the XAML and code-behind for the old spelling before I consider this done.

In the presenter section, two loops run `for (int i = 0; i < 6; i++)`: the one that builds PresenterGestureActions and the one that reads the hold index back from the retrieved config. The comment already says there are six entries, one per eButtonHighlight gesture. I'll bound both loops by (int)eButtonHighlight.PRESENTER_GESTURE_NUM so the count comes from the enum and not from a literal that could drift. Before that I need to confirm that this member exists and evaluates to 6. If it is larger, the gesture list would hold more than the six entries the comment describes.

RestorePresenter_ConfigSettings sets tap actions to 47, 46 and 46, and presenter holds to 2, 1 and 1. I'll replace those numbers with (int)CLI.Configuration.eActions.PRESENTER_FORWARD and PRESENTER_BACKWARD, and with (int)OutputActionEnums.PresenterHolds.LASER and SPOTLIGHT. I'd rather use named enum members than local constants, because the config layer already defines these values and the read-back loop casts ActionIdx to eActions anyway. The risk is a value mismatch. I have to check that PRESENTER_FORWARD is 47, PRESENTER_BACKWARD is 46, LASER is 2 and SPOTLIGHT is 1, or the restored defaults change without any error. The same method also creates an ActionIdxToPresenterTapConverter that is never used, so I'll drop it. The later `for (int i = 0; i < 3; i++)` loop covers only the first three gestures that restore touches, not the full gesture count, so I'll leave it alone.

The same cleanup applies in neighbouring view models. There, the Button3Visibility backing field is named rearButtonVisibility, with a comment that only restates that name, so I'll rename it to button3Visibility. The button-name lookups cast prod_id to DevInfo.eVariant five times over, so I'll use the local thisVariant instead. The recovery check compares prod_id with 48, so I'll compare it with (int)DevInfo.eVariant.PROPOINT. The connection glyph lookup will be indexed directly by ConnectionState.

For tests, the main thing to pin down is that behaviour stays the same. After a restore, the first three presenter gestures should have the same ActionIdx and m_PresenterHolds values as before. The presenter gesture list should still hold six entries. A device that reports no tilt, wheel, presenter or health support should still get those tabs collapsed through the renamed collection, which also confirms the bindings were updated.